Several content builders each carry their own private copy of the same "make a one-item loot table" helper. The hub's medbay has one, the locker code has another, and the kiosk and locker builders spell the steps out inline. This duplication drifts easily. Each builder should get single-item loot tables and plain items from one shared place.

In HubContent, the medbay stock comes from a private Stock(name, item) method. It creates a LootTable, sets its name and adds the one item. LockerContent has an identical private Table plus an Item<T> factory. That factory makes a prefab, adds the component, and sets Type, BaseName, DisplayName and SellValue. MissionVendorContent and LootContent do the same work inline. I'm moving Table and Item<T> into LootContent as public statics, since that class is already about loot tables. Every builder will call them from there. I'm not keeping HubContent's Stock as a thin wrapper, because a third name for the same thing adds nothing.

In HubContent, only the medbayStock assignment changes. It becomes LootContent.Table("MEDBAY", set.stim) and the private method goes away. The stim is still set up by hand, because it has stim-specific fields like ModRepBy and GenericString_A that Item<T> doesn't cover. A test should pin that medbayStock is named "MEDBAY" and holds exactly the stim as its single Loot entry. It should also check that the locker, kiosk and room tables keep their names and item values.